The type cache that handles classes, structs and interfaces must read a class's variable entries and rewrite them when a derived class inherits members. Today a variable entry only offers cryptically named fields, so that code cannot be written clearly. Entries should expose their declaring class, namespace, class key, inheritance trail, name, modifiers, name conversion, type and a clone, and inherited copies should record whether the inheriting class is a struct. The delegate lookup for delegate-typed variables should also work with the new delegate and parameter types that method entries now use.

Right now `_g2242` is a variable entry whose state sits in fields like `_g760`, `_g2058`, `_g2245`, `_g1793`, `_g2256` and `_g2258`. When the variable's type has `_g2211` set, probably marking a delegate, the constructor asks `_g423._g431` for a `_g2301` and builds a `_g2271` method entry from its `_g991`, `_g761` and `_g1877`. The method entry `_g2271` now takes its parameters as `List<ElvaLin_g2240>`, so the old lookup no longer provides the right parameter list. I'll switch to `CodeDetails.GetDelegate(dataType, CodeLineHelper.CountTypeParameters(genericArgs))`. It returns a `_g2261`, and I take the return flag from `_g1007`, the parameter count and default start from `ElvaLin_g670`, and the parameter list from `_g1491`. Passing the type-parameter count of `genericArgs` lets overloaded generic delegates resolve by arity. The null check stays as it is, so a variable whose delegate can't be found keeps no method entry.

The type cache (`cs2cpp_ClassesStructsInterfaces`) and the declarations registry copy members down the inheritance chain. They need to read and rewrite an entry's declaring class. I could have them touch the raw fields directly, but that would spread cryptic names through new code. I'll add named accessors instead. `SimpleClassName`, `NamespaceName`, `ContainingTypeName` and `InheritedFrom` get setters, because a copied member must be relabelled with its new class and have the base classes it came from appended, each preceded by ';'. `Name`, `IsStatic`, `IsConstant`, `IsPrivate`, `IsProtected`, `HasConvertedName` and `NameConversion` are read-only.

`VariableType` returns by ref. That lets an inherited copy have a type parameter replaced by its argument in place without a setter. It also means callers must clone first, or they would mutate the base class's entry. `Copy` exposes `_g1034`, which is probably the existing clone logic. `InStruct` is a plain field defaulting to false, and only inherited copies set it. The `_g2271` method entry gets the same naming treatment, so the two entry kinds read alike to the cache.

Other places still need a look. Any caller that relied on the old `_g2301` shape for delegates needs checking. The `_g2201` type class also changes alongside this. Tests should cover several things:
- A delegate-typed variable whose generic arguments select a specific arity gets a method entry with the right return flag and parameters.
- An unknown delegate leaves the entry null.
- An inherited variable copy carries the new class and namespace and an `InheritedFrom` trail like ";Base".
- Substituting a type parameter through `VariableType` on the copy leaves the original entry unchanged.